Generating the coordinate table twice within the same second fails. Both runs build the same TABELA_COORD_ block name from a timestamp to the second, so the second run collides with the block the first one just made. Each run should always get its own uniquely named block.

Right now the coordinate table code builds newBlockName as TABELA_COORD_ followed by DateTime.Now formatted yyyyMMdd_HHmmss. It then creates a BlockTableRecord with that name and calls bt.Add before anything is appended to it. The comment assumes a name with second-level precision is unique, but a quick second run, or a drawing that already holds a block from that second, produces the same name. Adding a record whose name is already in the block table probably throws. The same assumption exists in the ASSINATURAS_ block naming and the TABELA_PERIMETRO_ timestamp, so I'll fix all three in the same way.

I'll keep the timestamp as the base name. If bt.Has reports the name is taken, I'll try suffixes _2, _3 and onward until one is free. This keeps the usual name unchanged and readable, and it never fails, unlike a finer time format, which only makes a clash less likely. I'll update the comment to match. A test should create the block twice within one second and check that the second gets _2 and a third gets _3.